The SQL text that the AgentProduct model builds for its paging and row-navigation calls (the full list, first, last, previous and next row) places the current session ID into the exec statement without quotes. When the session ID is not purely numeric, for example a GUID-like or alphanumeric token, the statement probably fails to parse, so these screens break. The session ID should reach the stored procedure as a proper string literal, and a missing session should still reach it as SQL NULL. Other models that pass the session ID the same way need the same treatment.

Each of the five AgentProduct builders (the list call taking search, pageNo and pageSize, plus RowLast, RowPrevious, RowNext and the first-row variant) concatenates "exec", SysDataSP, the literal 'AgentProduct', then GetSessionValue(Sessions.UserEntryID) and GetSessionValue(Sessions.SessionID) as raw text, then the search value through valNull and the numeric arguments through Convert.ToString with the invariant culture. The user entry ID is numeric, so leaving it bare works. The session ID is whatever string the session holds. Unless it happens to be all digits, SQL Server reads it as an identifier or a broken token rather than a value, and the whole exec statement probably fails to parse.

The fix belongs at the point where the session value enters the SQL text. I want it wrapped in single quotes when it has a value. When it is absent it should still go through as the bare NULL keyword, because the procedure probably checks that parameter for NULL. Quoting unconditionally would turn a missing session into the text 'NULL' or an empty string, which is not the same thing to the procedure. That is why I am using MyCode.Utils.SingleQuotesExceptNull, which as its name says quotes everything except null. I am not using valNull for the session ID. valNull is what the search argument goes through here, and elsewhere it is called with a second true argument for numeric IDs. Its exact output for this case needs a look, and the session ID calls for one clear rule of its own. I am leaving UserEntryID unchanged, since its unquoted form is correct for a number.

The edge cases are a null or missing session value and a session value with an embedded apostrophe. I still need to check what GetSessionValue returns when the key is missing: null, an empty string, or already the text "NULL". The quoting helper only keeps the bare NULL if it is handed the form it treats as null. I also need to check whether the helper doubles embedded single quotes. A session token normally should not contain them, but the helper's behaviour should be confirmed rather than assumed. The change only touches the session argument, so the order and meaning of the positional arguments stay as they are.

This pattern is not confined to AgentProduct. The same bare session ID concatenation appears in many other models. Some pass it positionally. Others pass it as a named parameter such as @SessionID, @pSessionID or @SesSessionID. One feeds it into ufnSec_UserAccount, and the shared _SysDataSP prefix builds it as @SessionID after @UserID. All of them need the same wrapping, or the screens that use them fail the same way. I will search the project for every GetSessionValue(Sessions.SessionID) that lands in SQL text and update them together.

A test should build each AgentProduct statement with an alphanumeric, dash-containing session ID and assert that the ID appears between single quotes in the expected argument position. The rest of the text should be unchanged. A second case should use an absent session and assert that the argument is the bare NULL keyword, unquoted.